Each test helper currently builds its own copy of the game's start-up state before a mission: an AISharedData object, its cleared sight data, and sometimes a save slot or a scene manager. These hand-made copies drift from what the real program sets up. Tests should instead start missions from the state the real program reaches by its own path, so rule tests exercise real behaviour.

Today Board.StartMarinesTurn looks for an AISharedData with Object.FindObjectOfType. If none exists, it makes a GameObject carrying one and runs a frame. It then calls Singleton<AISharedData>.Instance.ClearData(), copying what the loading screen does between missions. After that it calls GameSetup.StartMission for "MessengerOfPurgatory/Mission 1". Other helpers (MissionPlay, ScriptedMission, the battle and in-mission helpers) each build their own variant of this. Some keep the object with DontDestroyOnLoad, some destroy it per start, and some also add a SceneManager or select save slot 1. These copies disagree with one another and probably with the game.

GameSetup is gaining a real program start (StartProgram, which runs the host from the intro to the main menu) and an EndProgram that tears down objects and resets the run-wide services. So the shared sight data should come from the game's own scenes rather than from the tests. I expect StartMission to rely on that. How StartMission brings the program up still needs checking. I'll delete the setup block and the doc lines that describe it, so Board only calls StartMission. A test should pin down that two consecutive StartMarinesTurn calls each begin with clean sight data and without a duplicated AISharedData.